When the extrapolation sensitivity row is built for the manual or custom fit, the percent difference it shows belongs to the 3-point slope no-slip optimized method and not to the manual fit. The row should show the manual fit's own percent difference from the reference, so users can compare the methods correctly.

This call builds a row for the currently selected fit. It passes _selectFit.SelectedFitData's top and bottom methods, their translated names and the exponent. Its last argument marks the row as the reference when ReferenceQSensitivityMethod is Manual. The percent-difference argument, though, reads Q3PointSlopeNoSlipOptimizePercentDifference. That value is already tied to a different sensitivity method, so it looks like a copy-paste slip. The manual row ends up repeating another row's number, and when Manual is the reference it probably fails to show the value the user expects.

The fix is to read the manual fit's own value, QManualMeanPercentDifference, and still format it with "F2". I only change that one argument. The reference flag already checks Manual, which confirms this row is meant to be the manual one. I should check that QManualMeanPercentDifference is recomputed whenever the selected fit changes. A test should set different values for the manual and 3-point no-slip optimized percent differences and check that the manual row shows the manual value.